On Mono, the alert sound column in the cameras grid on this settings page shows the wrong thing. The cells show raw sound ids instead of the sounds' display names. Picking a sound from the dropdown stores its name rather than its id, so the saved setting can end up invalid. The column should show friendly names and store sound ids, as it already does on .NET.

The cameras grid has a combo column for the alert sound, soundColumn, and the comment I'm writing records the cause: Mono's combo cells neither show the DisplayMember nor store the ValueMember. The underlying value is the sound's id, which is the key in AlertSounds.AvailableAlertSounds. Mono shows that id verbatim, and when the user edits the cell it writes back the chosen display name instead of the id. I fix this at the grid level with two handlers and leave the column setup untouched. In CellFormatting, when the cell belongs to the sound column and holds a string that is a known id, I swap e.Value for sound.DisplayName. That only changes what is drawn, not the stored value. In CellEndEdit, I look up the sound whose DisplayName matches the cell value and store its Id back.

Edge cases need some care. In CellFormatting, values that are not strings or not known ids pass through unchanged. In CellEndEdit, the column check sits inside the FirstOrDefault predicate, so other columns never match and stay untouched. If the value is already an id, no DisplayName matches and nothing changes. This relies on display names being unique, because the first match wins. These handlers probably do no harm on .NET, where the cell already stores the id. A test should confirm that the grid shows display names, and that after picking a sound the cell value, and the saved setting, is the id.